At high heart rates the stress calculation goes wrong. The default buffers fill before the 120 s window or the 300 s base line is complete, so old beats are overwritten while still needed and the statistics come out wrong. The defaults should cover any rate a strap reports, up to 255 bpm.

The StressObject constructor defaults both array_size and stress_array_size to 300 and uses time_window 120 and base_line_window 300. These appear to be rings of beats. At 255 bpm, the highest rate a strap reports, 120 s is 510 beats and 300 s is 1275 beats. A 300-slot ring wraps long before the time is up. The oldest beats still inside the window get overwritten, so mean_rr, stand_dev_rr and rmssd_rr are computed over less than the intended period. That problem shows up above 150 bpm for the window and above 60 bpm for the base line.

I am sizing the defaults to the worst case: 600 for the window ring and 1500 for the base-line ring, each with some headroom. This is probably the simplest fix. Deriving the sizes from the window lengths would be the alternative, but the arguments are passed separately, so I am keeping that shape. I am adding a comment to tie the numbers to the reasoning. I still need to check any caller that passes explicit sizes, because it would keep the old overflow. A test should feed a steady 255 bpm stream for a full base line and check that the window and base-line statistics match a direct computation over the full period.